The frost sensor reports a raw temperature of zero, which the mower uses to mean "not available", as 0.0 °C. Callers cannot tell it apart from a real freezing-point reading. It should be reported as no value instead, so frost logic and displays are not misled.

In FrostSensor, the temperature is read as a nullable short in tenths of a degree, TemperatureCelsiusTimes10, via GetPropertyValue. A raw value of 0 is treated as "not available", but the early return hands back 0.0f. That is exactly what a genuine 0 °C reading looks like, near the frost threshold that matters most. The nullable float return type already lets a missing value come back as null, and the last line does that when the property itself is null. So the clean fix is to return null for the zero sentinel too, and keep one meaning for "no reading". I won't invent a separate flag or some other sentinel number.

The division for non-zero values stays as it is. Negative tenths still become negative degrees. Callers that treated 0.0 as valid probably need a look, since they must now handle null. A test should pin down that 0 gives null, that null input gives null, and that values like 123 give 12.3 and -5 give -0.5.